The log panel in the Pulse Streamer app stays empty: lines the program writes to its log never show up in it. The panel should show each logged line as it happens, whichever thread wrote it, so users can follow what the app is doing.

Right now LogControl only creates an empty Logs collection and watches Items so the view keeps scrolling to the newest entry. Nothing ever puts a line into Logs. The logger in Torvitec.Utilities.Common raises LineLogged for every line, so I subscribe to it here. That event can fire on any thread, and an ObservableCollection bound to a list must only be changed on the UI thread. So I route each Add through Dispatcher.BeginInvoke rather than Invoke. That way a background writer never blocks on the UI, and it can't deadlock if the UI thread is itself busy logging.

I hold the handler in one delegate so the same instance can be removed later. I subscribe on Loaded and unsubscribe on Unloaded. Otherwise the static event would keep a closed control alive and keep feeding its list. One edge case: lines logged before the control loads are not shown, which seems acceptable. A test should log from a worker thread and check that the line lands in Logs on the dispatcher. It should also check that nothing is added after Unloaded.